The stage map's "gear these stages drop" panel, opened from the stages screen, has no test, so nothing checks that it lists the right gear for the right stages or that switching between gear kinds works. I want a test that plays it from the town as a player would: open the stages screen, open the drop panel, and check that town 1's stages of levels 1–10 show the helm that 青石小徑 drops. Then switch to wrist guards and check that the list follows. The test file's header and the smith bag comment are also out of date and should describe what the tests use now.

The items tests already run jobs 9–11 from the town on the 10-items replies. Most of them use `InTownAsSmith`, whose comment lists the smith's bag slot by slot from 0 to 7. The header mentions the bag, improving gear and the furnace, but not the composite, although the jobs cover it. The bag comment needs to name slot 8, the three challenge tonics 31065, so that it matches what the tests rely on. The header should name the composite. The `using System;` at the top looks unused, so I will drop it.

What's missing is any check of `UIDropEquipInfo`. It opens from `UIPuzzle` through `EquipInfo_OnClick`. It shows gear kinds as `equips0`, `equips1` and so on, level bands as `distributions0`, and under `scrollController_SubTags` each item with the stage that drops it. This panel needs no particular bag, so I will start from `GameRun.InTown()` rather than the smith. I will reach the stages screen through the existing `Menu(EUIFunction.Puzzle)` helper instead of writing a new way to find the menu item.

The first screen should show the first kind, which is the helm. It should show "頭盔" as the caption of `equips0` and "LV.1~10" as the first level band. The first sub-item should be 鐵盔, with a button captioned 青石小徑, because that stage's general drops it. That pins down the kind order, the level band and the link from stage to gear in one view.

The second half checks that switching kinds actually refilters the list rather than adding to it. Clicking `Equip_OnClick` on `equips6`, the seventh kind, should make the first sub-item 玄鐵護腕 from the same stage. I will also assert that no "label_Name: 鐵盔" is left on screen. Without that negative check, a panel that keeps stale items would still pass. I will look at the asserted texts against the stage and drop data the stub serves before relying on them.